When a fax is opened from the fax status view, the viewer window is given no Outlook application and no mail item, because this model never sets either one. As a result, forwarding a fax from the viewer has nothing to work with. The viewer should receive the running Outlook and a mail item to build its forwarding draft from, so that forwarding works.

In FaxModel, currentApplication and currentMailItem are readonly fields. Nothing in the class ever assigns them, so the FaxViewerWindow constructor always receives null for both. The add-in now sets FaxViewerModel.CurrentOlApplication to its Outlook Application at startup, and that is the natural place to get the application. I'll read it just before building the viewer. If it isn't null, I'll create a fresh olMailItem from it and cast it to MailItem for the viewer to use as its forwarding draft. Both fields have to lose readonly because they are now assigned outside the constructor. I'm not adding a constructor parameter because the fax status model probably has no Outlook reference to pass down, and the static is already there for this purpose.

If the add-in hasn't started, or this runs outside Outlook, the application stays null. In that case I skip CreateItem, and the viewer gets nulls exactly as it does today. Each opening of a fax creates a new unsaved draft, and I still need to check how the viewer disposes of a draft that is never sent. A test should check both cases: when CurrentOlApplication is set, the viewer receives that application and a non-null mail item; when it is unset, both are null and nothing throws.